In the console, the options panels are silent. Moving through Gameplay, Audio, Video or Language prints nothing, so a console user can't tell which setting is highlighted. They also can't tell how loud a volume slider is set, since the slider shows its level only by lighting segments. The console should name the highlighted option and report each volume's level.

The console reporter currently tracks only the activeLink GameObject of the active menu, or of its pop-up when that is showing. It prints "> entry" when that link changes, so an options panel's own highlighted option never reaches the console. I'm extending it to read the panel's current OptionEntry, use its tooltip text, and append a count of lit slider segments for OptionsAudio. The comparison then has to be on the output string rather than the GameObject, so that a volume change with the same entry still prints.

Counting lit segments means comparing each segment renderer's colour against audio.audioActive. In the scene setup the OptionsAudio panel is only added, and nothing is set on it, so the colours it lights with probably aren't fixed there. I'm keeping a reference to it and setting audioActive to white and audioInActive to grey, with a comment. That makes the lit/unlit states explicit and gives the console a known colour to match. A test should move the volume and check that the printed count follows it.